The message classes in AppMsg still point to the entity types in the old DorreTo namespace. That covers the client, subclient and user lists on UserEntityVisibilityReq, and the same entity references on sibling messages such as UserVisibleEntity and UpdateEventsReq. The entity types are moving to CvEntitiesMsg. Every message that carries these entities should use the CvEntitiesMsg types consistently: field types, list attribute names, casts and element factories. Otherwise the messages stop compiling, or they produce entities whose types don't match what the rest of the system now expects.

UserEntityVisibilityReq currently holds three optional lists, clients, subclients and users, each typed as a List of the matching DorreTo entity. The type name shows up in several places. It is in the private backing fields and the public properties. It is in the ListAttribute string on each property. It appears in the getter path that hands back a fresh empty List and false when a field is null. It appears in the setter path that casts fieldValue to the typed list. It is in the factory that returns a new element for a given fieldId, and in the attribute lookup that builds a new ListAttribute with the type name as a string. All of these say DorreTo today.

The need comes from the entity types moving into CvEntitiesMsg. The classes with the same short names, ClientEntity, SubClientEntity, UserEntity and GenericEntity, are now expected under that namespace. Any message still pointing at DorreTo either fails to build or disagrees with the code that fills and reads these lists. The same rename applies to UserVisibleEntity, which has the same two lists plus a single user field, to the message with backupDataAccessNodes, and to UpdateEventsReq with its entities list. Probably other messages need it too and still need a look.

I'm doing a straight, fully qualified rename at every occurrence. I'm not adding a using alias or keeping the old names as a fallback. The code already writes the namespace out in full, and the ListAttribute strings are plain text that no alias would affect. The textual name in those strings has to match the generic argument of the property exactly. Whatever reads ListAttribute probably resolves the element type from that name, so a string left saying DorreTo while the property says CvEntitiesMsg would be worse than a compile error. It would only show up at runtime. For the same reason, the attribute-lookup switch must return the new string for each fieldId, matching the decorated property.

The wire-level identity does not change. The ProtoMember numbers stay the same: 4949512 for clients, 12795848 for subclients and 10915336 for users. The XmlElement names and the optional-field behaviour stay the same as well: a null list yields an empty list and false. I'm only changing type names, so the serialized shape should be identical, provided the CvEntitiesMsg entity classes carry the same members and proto tags as the DorreTo ones did. That still needs a check in the entity definitions. The setter casts will throw InvalidCastException if a caller still passes a DorreTo list. Any code that builds these messages therefore has to move over at the same time, and I need to search the rest of the project for remaining DorreTo references.

The switch branches are keyed on a small case number and then on fieldId, and the mapping between them stays exactly as it is. I'm not touching ordering or branch structure. The risk lies in one branch being missed, for example the users branch returning a CvEntitiesMsg list while its factory still creates a DorreTo.UserEntity. I'll go over every branch for each of the three fields in every affected file.

A test should round-trip a UserEntityVisibilityReq containing one entity in each list through both XML and protobuf. It should confirm that the element types come back as the CvEntitiesMsg classes. It should check that the null-list getter returns an empty CvEntitiesMsg list with false, and that the element factory returns the right CvEntitiesMsg type for each of the three fieldIds. It should also check that the ListAttribute for each property, from both reflection and the lookup switch, names the CvEntitiesMsg type. Comparing bytes against a message serialized before the move would confirm the wire format has not shifted.